A new player's random ID can come out equal to the tenth reserved NPC ID (index 9 of the NPC ID list). The player then shares an identity with that NPC. Any drawn ID that matches a reserved NPC ID should be rejected and drawn again.

In InItAll, the freshly drawn player name LinshiName is compared against a set of entries from UIValue.GetInstance().NpcID(). On a match, GetName() runs again. The chain checks indices 7, 3, 8 and 4, among others, but never index 9. So the last NPC's ID can slip through as a player's ID. The smallest fix is to add index 9 to that condition. I'm keeping the existing chain rather than rewriting it as a loop over the whole array. That keeps the change narrow, though I should still check that every other index is covered.

For the test, I'll replace UnityEngine.Random.Source with a System.Random subclass that returns queued values from Next(min, max). Its first draw is NpcID()[9] and its second is 123456, and it falls back to min once the queue is empty. The test then asserts that the saved ID in slot 3 is 123456. That pins down that the colliding draw is thrown away and the second draw is kept.